In a loaded race, the ships never play the engine sound of their own model. Every racer should get its model's engine event, and that sound should follow the ship's speed and throttle. This includes the human's chosen ship and bots on the first ship. Today only a hand-wired test setup hears an engine.

In RaceScene, the ship is built with a bare SoundScript_Engine. Nothing fills its references and no event paths are set. There is also nothing under the ship's "Model" child that reports which ship config it is. The engine script needs a ship number, which VehicleBehaviour hands over. It also needs the EngineShip1..3 event strings. Without these, no racer plays an engine event in the test race. The old audio test got around this by building a lone engine by hand and calling SetSHipNr itself, so it never exercised the real path.

I will run Fill on the engine the same way the other components get wired, and set EngineShip1, 2 and 3 to "event:/Engine/Ship1" and so on. I will also add ConfigureShip to the Model child. That way PlayerObjectConfiguration can read a bot's CurrentShipConfig.ShipNr, while a controlled player uses the PlayerPrefs "ShipNr". RaceLevel needs the same engine and Model setup. The test should pin down the event paths for the human and the bot, that both are playing and unpaused, the PlayerIndex, RPM against the clamped velocity percentage, and Load from the throttle.